Today a special cube such as a cross cube can be touched and fired while the field is still resolving a move, so it goes off outside the player's turn. Such a touch should do nothing, and play should carry on to the next input. The same touch in the player's turn should still fire the cube.

InputReceiver.OnMouseDown returns early only when isLock is set or InputBlock.IsBlocking is true. Nothing there checks whose turn it is. So while TurnManager is cascading after a swap, a tap on a freshly made cross cube starts a touch and fires it mid-turn. The swaps are already limited to UserInput, and touches should follow the same rule. I am putting the gate in OnMouseDown rather than in each special cube's handler, because a touch that never starts cannot trigger anything further down. I also keep TurnManager.Instance.puzzleDebug as a bypass so debug play still lets touches through at any time.

The test uses ST06 with painted cubes and fixed refills, so the first drag reliably makes a cross cube. It asserts the state is not UserInput, touches the cube, waits for input and checks that the same cross cube is still there. Then it touches it again in the player's turn and checks that the cube fired and the turn ran on to input.